The web image control no longer builds: when it starts a download, it passes the image loader's "force" option under a name the loader probably no longer accepts. It should compile again and still load images without forcing a fresh fetch, whether queued or direct.

StartDownload creates a new CancellationTokenSource. It then awaits either _webImageLoader.LoadInQueue or _webImageLoader.Load, depending on _loadInQueue. Both calls pass Url, the token and the named argument forceFresh: false, with ConfigureAwait(false), and the resulting stream goes to LoadFromStream. The loader's parameter now appears to be called forceReload, so both named arguments fail to bind. I should confirm the loader's signature before relying on that.

I could drop the name and pass false by position, but that hides the meaning of a bare boolean. It would also bind silently to the wrong parameter if the order ever differs. So I rename the argument to forceReload in both branches and keep the value false, which keeps the current cache-friendly behaviour. Any other callers that still use forceFresh need the same look. A test should build the control and check that both the queued and the direct path call the loader with forceReload set to false.